Several gameplay behaviours have no test coverage, and some may be broken. A drag that starts on the tile rack/HUD, or that starts on the board and ends off it, must not place a tile or advance the turn. Escape during the overheat game-over overlay must not open the pause popup. Escape must close the pause popup as well as open it, and the gear button must still open it. A finished run's best score and any earned score sticker must show on the next run. Please pin these down, fix whatever fails, and tidy the now-unused test helper options.

The gameplay tests open the scene through a Play helper that takes a keepPrefs flag and forwards it to TestHost.Start. No caller of Play uses it. The only test that needs preserved prefs, the launch-count one, calls TestHost.Start directly. PlaceAnywhere returns the cell it tapped, but callers probably ignore that. I want to drop the flag and make PlaceAnywhere return void so the helpers show what the tests actually use. The System.Linq import also looks unused and can go, though I should check nothing in the file still needs it.

The drag gap matters most. Existing tests tap cells or do a plain drag onto the board. Nothing checks a drag that begins on the TilePicker and ends on cell (2,2). Nothing checks a drag that begins on (2,2) and ends at screen y 40, off the board. Both should leave Mgr.Turn at 0 and Mgr.Board.At(2,2) null. One theory with a bool for the start point covers both without copying the assertions. If either case places a tile today, the drag handler in the input code probably only checks where the drag is released. It should also check where the drag began. That fix belongs in the placement input code, which I still need to look at.

For the overheat test, the rename says what it now checks: the run ends with its overlay, and Retry starts a new run. The "and Home" wording goes. Before clicking Retry, I press Escape while the OVERHEATED! overlay is up and assert PAUSED does not appear. A pause popup over a finished run would be wrong, and it could also take the Retry click. The pause key handler probably needs to ignore Escape when Mgr.RunOver is true.

The settings test now checks that PAUSED is hidden at start, that Escape opens it, and that a second Escape closes it. After that, the test clicks GearButton to reopen the popup before checking timeScale is 0 and clicking Resume. That keeps the Resume path covered while also pinning Escape as a toggle. If Escape only opens the popup today, the popup's key handling needs a close branch that restores time scale, the same way Resume does.

In the no-legal-placement test, I compute heat and other twice. The first values are overwritten before use, so I'll fold them into one declaration after the clear. Then I extend the test. Start the gameplay scene again with keepPrefs: true, step once, and assert three things. The score is at least 100. The museum's HasSticker("score_100") is true. The screen shows "BEST  " with two spaces followed by the score formatted with N0. The threshold check sits inside the same assertion, so a setup that scores under 100 fails the same way as a missing sticker. If this fails, the best-score HUD or sticker award probably isn't read back from SecurePrefs when a session starts. The earlier launch-count test comment says static boot state survives within one test process, so I must not rely on boot re-running.

Last, the delayed-reveal assertion in the results test gets Host.ScreenText() as its failure message. The timing-sensitive check then reports what was actually on screen when it fails. The launch-count comment just gets shorter. Each new check should fail on its own specific behaviour rather than on some unrelated state.